Every caller of the listing failure helper in TikTokShopManager has to spell out all six arguments, including empty issues and details strings and an explicit non-permanent flag, even when it only wants to record a retryable error with a message. This makes call sites noisy and easy to get wrong as more listing paths report failures. The helper should accept just the account, rows and error for the common retryable case, while still letting callers pass issues, details and a permanent flag when needed. Existing retry and abandon behaviour must not change.

FailListingAsync currently takes six required parameters. It loads settings, clamps MaxAttempts to at least one, and picks a status. A permanent failure stays in Error with no next attempt. Otherwise the listing becomes Abandoned once attempts reaches maxAttempts, or stays in Error with nextAttempt set from GetRetryDelay(attempts). The log line reports the attempt as "attempts/manual" for permanent failures and "attempts/maxAttempts" otherwise, and passes details as the log detail. Nothing here needs issues or details to be present, so forcing every caller to supply them is just ceremony.

I am giving issues and details a default of null and the flag a default of false, so the default case is the retryable one. I am also renaming the flag to isPermanent so named arguments read clearly at call sites, and updating every use inside the method. An overload would also work, but on a protected virtual method it doubles the surface that subclasses have to override consistently. Optional parameters keep a single override point. Because the parameter name changes, any existing call that passes permanent: by name will stop compiling, and every caller and any override still needs a look. Overrides also need to match the new signature. Null details already flow into LogAsync. How issues is stored on the listing rows still needs a check to confirm that null is acceptable there.

A test should pin down three cases. First, a call with only the error retries with a nextAttempt set. Second, reaching maxAttempts yields Abandoned with no next attempt. Third, isPermanent set to true leaves the listing in Error with no nextAttempt and logs "manual".